The world map is empty and dead. Opening it only switches the view on: it does not go to the cell that was asked for, or to the player's castle the first time. Nothing on the map is ever asked of the server, so no cities, monsters or camps appear. Tapping a cell does nothing. The map should open at the right place and load what stands on the cells as areas come into view. Tapping a barbarian camp should offer an attack, and tapping bare ground should offer its details. Without this the map cannot be used.

Today the mediator for the map view listens only for showMapNotification and hideMapNotification. ShowMap activates the map's game object and runs the notification's callback. It never touches the hex layer, so the view stays wherever it last was. The hex layer already raises events when it needs data, when it moves and when a terrain cell is tapped, but nobody subscribes to them. So nothing is requested, nothing is drawn and taps are lost.

I'll subscribe to requestMapDataHandler, moveHandler and clickTerrainHandler in OnRegister and unsubscribe in OnRemove, so a removed mediator leaves no handlers on the layer. For positioning, the notification's localX and localY may be -1. If either is below zero, I keep the layer's current center when the map has been shown before, and use CityProxy's city coordinates the first time. A shown flag tracks this. The kingdom is the notification's kid when it is positive, otherwise GKGameVO.kid. A MapCellVO built from those values gives the world coordinates to pass to RecenterMap.

Data is loaded by area, not by cell. A world coordinate maps to a kingdom through ServerProxy.GetKingDomByWorldCoord. That kingdom's ServerVO gives minX and minY, so the local coordinate can be snapped down to a multiple of MapConstants.CHUNK_X and CHUNK_Y. If no server owns the coordinate I do nothing, since that cell lies outside every kingdom. A move asks for the center first and then every visible coordinate. Asking once per move for each visible cell would flood the server, so I keep a set of asked areas keyed by kingdom and chunk origin, and send OnGetMapArea only on the first add. I clear the set each time the map is shown, so reopening refreshes what may have changed meanwhile. Keeping it for the whole session would leave stale cities and monsters on screen.

This needs support elsewhere. NetProxy gets the area request (13048) and the server list (13047). The server list has to load during startup, in InitBuildingCommand after the city info, so that ServerProxy.servers is filled before the map can open. MapProxy seeds each area as bare ground, overlays the listed cells and sends update_map_data. I register for that notification and hand its updateList to hexLayer.UpdateMapData. HexCell also needs a campsite object so camps can be drawn at all.

For taps, I build a MenuListItemVO at the cell's local coordinates carrying the cell. A CAMP cell gets an attack item that opens map_barbarian_camp_content in the big popup. A bare (NONE) cell gets a details item that opens map_dialog in the small popup. Item titles go through I18n, and windows open through GKFrameManager. Any other kind gets an empty menu for now. The menu is sent with the tap's world position so it sits over the cell.

Tests should pin down several things. A first show at -1, -1 centers on the castle, and a later -1 show keeps the current center. An explicit cell with a kid recenters there. Several moves within one chunk cause one area request, and reshowing causes the request again. Coordinates outside every server cause no request. An area reply leads to the layer drawing the cells. Tapping a camp cell shows the attack item, and tapping bare ground shows details. The test host's tap needs to press on world objects through their camera for the cell taps to reach the layer's gesture.